The side enumerations use shouting, inconsistent names, such as Side.LEFT and Side.RIGHT, and FittingSide.MONAURAL_LEFT and FittingSide.MONAURAL_RIGHT. Every caller should move to the new PascalCase names, Side.Left/Side.Right and FittingSide.Left/FittingSide.Right, so the code reads consistently and builds against the renamed members.

The feedback cancellation task picks its service with GetFeedbackCancellationService. It uses Side.RIGHT when _fittingSide includes the right side, and Side.LEFT otherwise. When both sides are fitted, it passes the Side.LEFT service into InitializeFeedbackCancellerOnBothSidesAsync. Once the Side members are renamed to Left and Right, these references stop compiling. Each one needs a one-to-one swap. The choice of which side drives the run, right preferred and left passed in for Both, must stay exactly as it is.

I am doing a plain rename rather than keeping old aliases, because aliases would keep both spellings alive. The same sweep touches other callers. One uses GetDeviceModel(Side.LEFT/RIGHT) in ToPair. Another switches on FittingSide, where the MONAURAL_ cases become Left and Right. FittingSide.BOTH apparently keeps its name, and I still need to check that. A test should pin down that a right-included fitting still resolves the right service, and that the Both path still hands over the left service.